The capital operations tests do not check that a bond issue entered in the capital grid becomes selectable in the redemption (buyback) workplace. Add a test that opens the capital grid, adds an issue with an official number and a discharge date, saves it, then opens the redemption screen and checks that the official-number dropdown lists exactly that issue. This guards the link between the two screens against silent regressions.

The existing tests drive a WorkplaceSession through the redemption screen. One of them deletes a calculation and then asserts that both f_S_BondBuyback and the calculations combo are empty. Nothing checks where the OfficialNumber combo on the redemption toolbar gets its items, or that it reflects data the user has just entered elsewhere. I want an end-to-end check. It opens the capital screen and adds a row through the "AddNewRow" tool. It fills in OfficialNumber and DateDischarge on the active row of CapitalGrid.ugData and saves with "SaveChange". Then it opens the redemption workplace with the existing Open helper.

I use DateDischarge of 2099-01-01 so the issue is unlikely to be filtered out as already discharged, if the combo applies such a filter. That still needs a look. The test compares the full list of display texts against a single "RU-9", so stray or duplicate entries also fail. That assumes the session starts from an empty capital table, which probably holds for a fresh session, as the empty-table assertions in the neighbouring test suggest. ValueListItem lives in Infragistics.Win, so the file needs that using. Only this test file changes.